The options page does not store the user's choices in the settings the cleanup reads. Each of the four boxes must set its own matching choice. Otherwise ticking a box on the options page does not control the matching cleanup step on the progress page.

Today Save copies the four boxes into optionSettings fields named J9m6TZ, ao, ap and aq. Those names are unclear and do not match the settings the rest of the wizard uses. The progress page tests controller.flongCleanUpActions before it deletes temporary files, and the settings class now declares flongDelFoldLog, flongCleanUpActions, fscheduleTaskList and fchkDeleteTemporaryFiles. So Save has to write those properties. The old fields probably no longer exist at all.

The existing comment warns that the fields do not follow box order. I keep the current pairing: Second goes to flongCleanUpActions, Third to flongDelFoldLog, First to fchkDeleteTemporaryFiles and Fourth to fscheduleTaskList. I don't renumber them in box order. I also add a note that First locks Second on, because deleting logs only happens together with Second's temporary-folder work. Where that lock is enforced still needs a look. The try/catch and logging stay as they are. A test should tick each box alone and check that only its paired property becomes true, so a swapped pair is caught.